Dictionary-backed PDF wrappers cannot easily read or write date entries. Dates should come back in their PDF form, keeping the timezone offset when the file gives one. Wrappers also have no shared way to record whether they have already read their dictionary, so each tracks this its own way.

Today the dictionary wrapper exposes its underlying IPdfDict through PdfObject and treats itself as Empty when there is no dictionary or it has no entries. It offers nothing for dates and nothing to mark that the wrapper has parsed its dictionary. The new PdfDateTime type and the IPdfDict extensions GetPdfDateTime and SetPdfDateTime are the natural source for date entries. So I add thin internal GetPdfDateTime and SetPdfDateTime methods that pass null as the default: a missing or unparsable entry reads as null, and setting null removes the entry.

For the parsed state I reuse m_PdfFlags rather than adding a field. IsParsed takes bit 30, and the comment states that subclasses use the lower bits. I still need to check whether any subclass already sets bit 30. Tests should cover the following. A round trip of a date with a non-zero offset, one with Z, and one with no offset. Setting null removes the key. Toggling IsParsed leaves the other flag bits unchanged.